When orders are loaded from the database, the tip a customer left is dropped. The rest of the money data, such as the amount given and the change returned, comes through. Loaded orders should carry their tip amount so that totals, receipts and reports reflect what was actually paid.

The reader-to-object mapping in this adapter fills the order's money fields from columns by name. MoneyGiven comes from "GivenMoney" and ReturnMoney from "BackMoney", each read with GetFloat after a GetOrdinal lookup. Nothing reads the tip column, so TippingMoney keeps its default. Any order that came back from the database shows no tip, even when one was stored. The fix is to map the "drinkMoney" column onto TippingMoney in the same object initializer and in the same style as the neighbouring money fields. That keeps the mapping in one place instead of patching the value in later.

The query feeding this reader needs a look to confirm it selects drinkMoney. If it doesn't, GetOrdinal throws. A NULL value in that column would also throw in GetFloat, and "BackMoney" and the other money columns get no special handling either. The column's type must also read as a float, or the cast fails at runtime. A test should save an order with a non-zero tip, load it back, and check that TippingMoney matches.